The shared test-result and message-type names are being unified so that each outcome and packet type has exactly one spelling across all test cases. This test case still uses its own older names for skipped, passed, failed and incomplete results, and an abbreviated name for the power-control hold-off packet. It needs to use the unified names so it builds alongside the other test cases and reports the same result values they do. Its behaviour must not change: verdicts, voltage limits and descriptions stay exactly as they are today.

Right now this test case sets and compares results with `TestResult.Skipped`, `TestResult.Success`, `TestResult.Incomplete` and `TestResult.Fail`. It looks up the hold-off packet with `MsgType.PCH`. The other test cases each grew their own spellings for the same ideas: `Skip`, `TEST_SKIPPED`, `Pass`, `TEST_PASSED`, `TEST_INCONCLUSIVE`, `SIGNAL_STRENGTH`, `EPT`. The enums are being collapsed to one canonical name per outcome, so every reference here has to follow or the file won't compile.

The mapping is mechanical. `Skipped` becomes `SKIPPED`, `Success` becomes `PASS`, `Incomplete` becomes `INCOMPLETE`, `Fail` becomes `FAIL`, and `PCH` becomes `PowerControlHoldOff`. I could add aliases to the enums so old spellings keep compiling. But aliases with equal values bring back the ambiguity this cleanup is meant to remove, and they make any name-based reporting depend on which alias wins. So I'm updating the call sites instead of the enum. `TestResult.NoPktFoundforValidation` is not part of this rename and stays as it is. I still need to confirm that name survives in the unified enum.

The control flow has a few spots where a rename must not change meaning. When `ModuleHelper.IsSkip_testCase` is set, the result is marked skipped. Later, validation checks for that skipped value and converts it to incomplete instead of running the subtest. The value written and the value compared must be the same member, or a skipped run would be validated as a real one. The branch for non-EPP devices marks the case as a pass with "This test case is applicable only to EPP's." The later `else if` checks `!= TestResult.PASS` to avoid overwriting that with `NoPktFoundforValidation`. That comparison must use the same member the branch writes.

The hold-off packet name appears twice. It is in `lstMsg`, the expected identification-phase sequence, and in the `GetExpectedPacketfromPhase` call that fetches `HoldoverMsg`. Both need `PowerControlHoldOff`; if only one changed, the build would fail. I'm leaving every threshold alone:
- V1 stays within 6.86 to 7.14.
- V2 stays within 5 to 6.8.
- V3 stays within ±2% of V2.
- Vmin stays between V2 minus a quarter of (V1 − V2) and V2.
- Vmax stays between V2 and V1 plus 2%.

Only the `FAIL`/`PASS` names in each branch change, not the comparisons or the description strings.

Beyond this file, every other test case still using the old spellings needs the same treatment. Anything that serialises, displays or maps `TestResult` values by name also probably needs a look, such as report writers or result-to-colour tables. A stale string match there would fail silently rather than at compile time. I also need to check that `TEST_MANUAL_INPUT`, still referenced elsewhere, exists in the unified enum.

For tests, the first bar is that the solution builds with no leftover old names. Beyond that, a few cases should be pinned down:
- A skipped run ends with the overall result incomplete and does not run validation.
- A non-EPP device ends with pass and its applicability description, not `NoPktFoundforValidation`.
- In the voltage checks, V1 at 6.86 and 7.14 passes, and just outside either bound fails.
- A V3 exactly at V2 ± 2% passes.
- Vmin above V2 fails, and Vmax above V1 + 2% fails.

Those confirm the renamed members still drive the same verdicts as before.